The method that copies a DataGridView into a DataTable is hard to read because its loop counters are called `count` and `countsub`, and `count` is reused for both the column loop and the row loop. When reading the row and cell indexing, it is easy to mix up which index is a row and which is a column. The loop variables should make that clear at a glance. The method's behaviour must not change.

The method first walks the grid's columns and adds a DataColumn for each visible one, named by its header text. It then walks the rows, and for each row walks the columns again. A separate `colIndex` advances only on visible columns so that values land in the matching table column. The first loop and the outer row loop both use `count` as the counter, and the inner loop uses `countsub`. In expressions like `dgv.Rows[count].Cells[countsub]`, the reader has to trace back to know that `count` is a row index here but was a column index a few lines earlier. The comments in the method already talk about "grid columns" and table columns, so naming the counters the same way fits.

I'm renaming the column counters to `gridColumn` and the row counter to `gridRow`. The "grid" prefix separates them from `colIndex`, which indexes the DataTable. Reusing `gridColumn` in both column loops is fine because their scopes don't overlap. I considered also renaming `colIndex` or pulling out helpers. I'm leaving those alone to keep this purely a naming change.

Nothing else should change. The visibility checks, the null check that leaves cells as DBNull, the string conversion, the swallowed exceptions, and the duplicate-header throw all stay as they are. Existing tests, if any, should still pass untouched. A useful check is a grid with the columns visible, hidden, visible, plus a null cell, confirming the same table comes out.